Looking up the ledger entries linked to a note payable fails. The query joins a table named NotesPayable, which probably does not exist in the database. The lookup needs to return the entry GUIDs tied to a given note payable so its related entries can be loaded again.

The method opens a connection from BaseClass.GetConnection and runs a text query. The query joins Entry to EntryRelation on EntryGUID, then joins a table aliased b on ParentGUID, filtered by the @GUID parameter bound from NotesPayableGUID. The table is written as NotesPayable, but it is probably named NotePayable in the database. If so, SQL Server rejects the statement as an invalid object before any rows come back, so the lookup never works. The fix is to change the table name in the query to the singular form. The parameter name, the C# identifiers and the join structure stay as they are, because only the SQL object name is wrong.

I should check how the other queries in this data-access code refer to the table to confirm the correct spelling. I should also look for any other queries that use the plural name. A test should create a note payable with related entries and check that this method returns exactly their GUIDs, and an empty result when there are none.